The bed change panel's Note button opens the progress note form by passing a bare 6 as the comment kind. That magic number hides which activity the note belongs to and can drift from the comment type enum. The call should name the bed change kind, so the intent is clear and stays in step with the enum.

Today btnNote_Click builds a frmComments and calls Initialize with the literal 6, the ClientContext from the cache, and a read-only flag. That flag is true unless CheckAccess("Bed Change", "Progress Note", 0, false) returns AccessLevel.READ_WRITE. The CommentType enum already defines the bed change as 6, and its summary says the panels pass 6 and 8 themselves. That is the duplication I want gone. I cast CommentType.BedChange to int rather than change Initialize to take the enum, because Initialize probably takes an int, and widening its signature would touch every caller. I leave the access expression alone.

The value passed stays 6, so behaviour does not change. The discharge panel gets the same treatment with CommentType.Discharge. The enum's comment should then stop saying the panels pass raw numbers. A test only needs to confirm that CommentType.BedChange equals 6, so notes keep their existing type.